The licence module list has been consolidated into fewer, renamed modules, but the stock-movement row handling still checks the old module names. The acceptance-depot redirect and the second-depot quality validation should follow the Rapporto di Collaudo module, and the job-cost fields should follow the Commesse module. Without this, the code does not line up with the new module list, and these features stay tied to modules that no longer match what the licence grants.

This file gates three behaviours on licence modules. With GestioneAccettazionePezzi enabled, a loading causale on an article whose test class has an incoming check sends the goods to the acceptance depot, unless the causale ignores quality. The depot it replaces is kept in DepositoDefault. The same module also drives the Causale2 rule: when the first depot is a quality depot, the second depot is accepted only if it is a quality depot too. Separately, Commessa and SottoCommessa are copied from mParametriRigaMovimento only when GestioneCommesse is enabled. The module enum is being reshaped across the project. Collaudo features elsewhere, such as the distinta base test-class copy and the rapporti di collaudo filters, now key on RapportoDiCollaudo, so acceptance logic belongs there too. Job costing maps to Commesse.

I point each check straight at the new member and do not keep the old names as aliases, so every licence test reads against the same consolidated list. I leave the existing qualification style (Enum.ModuliGestionali versus bare ModuliGestionali) as it is. What changes in practice is which installations get the acceptance redirect: anyone licensed for RapportoDiCollaudo now gets it. I need to check that other remaining uses of the old names are updated. Tests should confirm that with RapportoDiCollaudo on, an incoming-check article lands in the acceptance depot and DepositoDefault keeps the original depot, and that with it off the depot is untouched. They should also confirm the Causale2 quality-depot rule and that Commesse alone decides whether the job-cost fields are copied.